The options persistence test in ScreenTests still requires the game start to log a music playlist line at volume 0.25. That ties a settings test to audio start-up logging. The test should check only that sound, music, vsync and fullscreen settings survive a restart.

Right now the test clicks sound to 0.5, music to 0.25, vsync on and fullscreen off, then closes the menu. It then resets vsync and fullscreen by hand and restarts through Heard(() => Game.Start(2)), asserting that the captured output contains "[music] playlist Music volume 0.25". What the test really cares about is persistence, and the checks after the restart already cover it: both slider values, vSyncCount and fullScreenMode. The heard-line check adds a second dependency on whether and how the music system announces a playlist during start-up. That is probably shifting alongside other work, so it is the wrong thing for this test to hinge on.

I will call Game.Start(2) directly and drop the Heard capture and its Contains assertion. The slider, vsync and fullscreen equality checks stay as they are, and so does the later check that quitting saves without closing the menu. If the music volume really reaching the player matters, it should get its own test in the audio area rather than ride along here. Whether such coverage already exists still needs a look.